Three read-back behaviours have no tests, so a regression in any of them would pass unnoticed. Converting a page to gray should also convert a compressed inline image in its content. Saving to PDF/A‑1b should check every page, including pages that sit under a nested page tree node rather than directly under the root. A portfolio item's creation date should survive a save and reload. Each case needs a test so these outcomes stay fixed.

The existing gray-conversion test only checks that " rg" disappears from the content and " g" appears, which covers ordinary fill operators. An inline image is different: its dictionary carries its own colour space and often a filter, so the transformer has to decode the data, rewrite the samples as gray and write the image back. I'll extend the same test rather than add a new one. It loads a document with a compressed inline image, applies PdfConvertToGrayTransform through PdfPageTransformer, saves and reloads. It then asserts that "/ColorSpace /DeviceGray" is present and that "/Filter" is gone. That second assertion pins down that the image comes back decoded, which is the outcome I want to guarantee.

For PDF/A, an error the formatter already reports is the easiest way to prove that a deep page is actually visited. The fixture's only page is under a nested Pages node, fills in RGB, and the document has no output intent. I set XmpMetadata to a fresh PdfXmpMetadata so missing metadata doesn't hide the point. I then check that the aggregate exception contains RgbCmykMixIsNotAllowed, using Contains rather than an exact list so other unrelated errors don't make the test brittle. Whether the tree walk already recurses still needs a look. Either way, the test states the requirement.

The portfolio test gains a CreationDate with whole seconds and compares it after reload. PDF dates store seconds and an offset, so a sub-second value would fail for reasons that don't matter here. Whether DateTimeKind or the local offset survives the round trip probably needs checking if this assertion fails.